In the events manager, two helpers that inspect an event source's attributes, GetComEventInterface and GetClrEventInterface, cast the interface to object before calling GetType(). The cast is redundant noise. As part of the wider cleanup of verbose qualifications across the events code, these calls should read plainly with no change in behavior.

Both helpers take an IEventSourceInformation and do ((object)eventSource).GetType() before reading ComSourceInterfacesAttribute or CLRAutomationEventInterfaceAttribute from the result. Calling GetType() on an interface-typed reference already binds to System.Object.GetType() and returns the runtime type of the object. So the cast changes nothing. It only suggests that something subtle is going on. The same pass over neighbouring files drops fully qualified names and a redundant IEventInfoProvider cast, so this fits that effort.

I'm just removing the cast and leaving the rest of each method alone. One thing to check: if IEventSourceInformation declared its own GetType member, the cast would actually matter, because without it the call would resolve to that member. That interface needs a quick look before I drop the cast. A null eventSource behaves the same either way, since both forms throw NullReferenceException. A test should confirm that both interface lookups still resolve from the concrete source's attributes.